On the purchase chit screen, a partner box that the user passes through without typing anything gets filled in with "0". The save check only catches a missing partner when the box is "", so it never stops the chit, and a chit with no partner is saved. An empty partner box should stay empty, so that pressing write sends the user back to it instead of saving. Other places that format zero as "0" must keep doing that, and a chit with a partner typed in must still save.

Today gsCStr(decimal, int) reads its second argument as a width. It builds a format string of that many zeros, with a minimum of one, followed by ".############". So gsCStr(0m, 1) gives "0", and the one-argument form does the same by passing 1. The partner, staff and warehouse number boxes are probably filled by calling gsCStr(value, 1) on a decimal key. When nothing is typed the key is 0, the box ends up showing "0", and the save check, which looks for "", lets the chit through.

The header comment says every caller passes 1 for the width, so the width is never really used on the decimal overload. I am giving that second argument the same meaning as the iZero argument in Vlu. With 1, a zero value returns "", so the number boxes stay blank. With the argument left off, the value is formatted with "0.############" and zero still gives "0". For that reason the one-argument gsCStr now forwards 0 instead of 1. gsOStr(decimal, int) forwards to gsCStr, so I am renaming its parameter to match. The int overloads of gsIStr and gsOStr go through FN.gmsCStr and are left alone. The header comment has to say all of this.

Some callers probably pass 1 and expect "0" for a real zero, so every caller of gsCStr(decimal, 1) and gsOStr(decimal, 1) still needs checking. The unit test should pin down that gsCStr(0m, 1) gives "", that gsCStr(0m) gives "0", and that gsCStr(1.50m) still gives "1.5". A UI test on MipChitFrm should show that a chit with the partner box left empty is not saved, and that it is saved once a partner is typed.